The breadth-first child search in `Util` uses a queue field that it clears and refills on every call. If two calls overlap, they corrupt each other's traversal and return wrong or missing transforms. Each search should run independently and give correct results whenever it is called.

Right now this traversal clears the `m_queue_tran` field, enqueues `parentTrans`, and then dequeues from it until it is empty. It enqueues any child whose name is not in `exclude_names`, and each node that passes `IsInExcludeList` is presumably added to `res_list`. Because the queue is owned by the class and not by the call, any overlapping use breaks the search. That happens if something reached from inside the loop enters this method again, if another method probably shares `m_queue_tran`, or if two threads call it. Before it enqueues `parentTrans`, each call does `Clear()`, which wipes the queue of any search already in progress.

I am replacing the field with a local `Queue<Transform>` created on each call. That makes every traversal self-contained. The cost is one small allocation per call, and the method already makes a new `res_list` each time, so this adds little. I could guard the field with a lock instead, but that would only serialize callers and would still fail on re-entrancy.

I still need to check whether other methods use `m_queue_tran`. They may have the same problem, or the field may now be unused. A test should call the search again from within an outer search on a different hierarchy and confirm that both return complete, correct lists.